The screens and reports repeat bare magic numbers: the 792 × 412 base page size in resize handlers, and a literal 0 meaning "all data, no row limit" passed to the DBAccessor result queries. Give these values names so intent is readable and a future change happens in one place.

In this window's resize handler the tree height is computed as ActualHeight minus a literal 412, added to Const_TreeHeight and clamped at zero with Math.Max. The same 412, and 792 for width, appears in several other pages' resize code. Separately, DBAccessor.GetResult is called with a trailing 0 that means "no limit / all rows". GetResultDaily and GetResultWeekly take the same kind of argument elsewhere. Only one comment in the code says that 0 means "all", so a reader at the other calls has to guess.

I'll refer to a shared Const.PageHeight (and Const.PageWidth) for the base size, and a DataType.ALL value for the unlimited case. Behaviour must stay identical: PageHeight has to equal 412, PageWidth 792, and DataType.ALL has to be 0 and assignable where an int count is expected, since one caller chooses between 50 and ALL. The clamp and Const_TreeHeight stay as they are. A test should confirm those constant values and that resizing still gives the same heights as before.